The level tests never check that an enemy's health is scaled by the level's difficulty percentage, so a regression there would go unnoticed. Tests should pin that down. The identical helper that kills every enemy is also copied into several test classes and should live in one place.

Today LevelTests and ControlsTests each have a private static KillAll. Both versions walk the current tanks, planes and ships and deal 1e6 damage through enemies_controller.SetDamage. I'll move one copy into the GameTest base as a protected static method so every test class can use it, and delete both local copies. The base file then needs System.Linq for Concat and ToList. Both copies have the same body, so no test behaviour changes.

For the health check, the tank-movement test already waits until the first tank spawns and takes its enemies_controller. At that point I'll read the `lives` value and assert it equals 60 * level_loader.CURRENTPERCENT / 100. `lives` is a non-public instance field, so I'll read it by reflection as a float rather than opening it up for tests. If CURRENTPERCENT is an integer, the expected value uses integer division, so I need to check that it still matches the float the controller stores. The 60 assumes this tank type's base health and probably needs confirming against the level data.